The recipient picker code carries misspelled names. The public entry point callers use to open the picker is spelled ShowRecipientsDailog, its two version-specific helpers share the misspelling, and several parameters and locals read addreses, apllication or selectNamesDailog. The typos make the code harder to search, look careless in a public member, and invite new code to copy them. The public method should be called ShowRecipientsDialog, and all the related names should be spelled correctly. Every caller must keep compiling, and the picker must behave exactly as it does now on both old and new host versions.

Today the public method ShowRecipientsDailog clears SelectedRecipients. It then sends the work to one of two private helpers depending on the host version. When nVersion is 12 or higher it calls ShowRecipientsDailog12, which drives the select-names dialog through late-bound InvokeMember calls. Otherwise it calls ShowRecipientsDailogAdw10, which goes through native MAPI and IAddrBook. Both spellings are wrong. The public method's list parameter is addreses. Inside the version-12 helper the application local is apllication and the dialog object is selectNamesDailog. SetlpAddressList also takes addreses. Nothing is wrong in behaviour. The problem is only readability and the fact that the misspelling is part of a public member's name.

I want a rename that changes spelling and nothing else. The public method becomes ShowRecipientsDialog and the helpers become ShowRecipientsDialog12 and ShowRecipientsDialogAdw10. The addreses parameters become addresses in both places, apllication becomes application, and selectNamesDailog becomes selectNamesDialog. All of these are compile-time identifiers. Renaming them consistently leaves the generated calls, the version branch, the COM release order and the error handling as they are.

One trap needs care. The version-12 helper uses string literals as member names for InvokeMember: "GetSelectNamesDialog", "Caption", "NumberOfRecipientSelectors", "Recipients", "InitialAddressList", "Display", and the entries of propNames. These strings name members of the host's object model, and "GetSelectNamesDialog" is already spelled correctly. A blind search-and-replace on "Dailog" would not hit that literal. Still, I will only touch identifiers and never the strings, because changing them would break the late-bound calls at run time with no compile error. The local named Recipients that shadows its own type is odd, but it is not a typo, so I leave it alone.

I could add a forwarding member with the old name and mark it obsolete, so outside callers keep working. The method lives in an add-in, and the known caller passes recipients, "Select Names", a caption list and out bSent. That caller just has to switch to the new name, which is a one-word edit. So I prefer a clean rename without a wrapper. I still need to search the whole project for other uses of ShowRecipientsDailog, including any lookups that use the name as a string, and update each one. If something outside the project binds to this member, a wrapper would be worth reconsidering, but that needs checking first.

Some things must not move. The out parameter still starts as false. SelectedRecipients is still cleared before either helper runs. The same nVersion threshold picks the path. The dialog object is still passed to obdelixUtils.ReleaseComObject and then set to null. In SetlpAddressList, the null check, the count taken from the list, and the fallback to AddrEntryOneOffAddress for an entry that fails to resolve all read the renamed parameter in exactly the spots they read the old one.

For testing, the main guard is that the project builds with no remaining reference to the old names, and a search for "Dailog", "addreses" and "apllication" comes back empty outside any history. A behaviour check should still open the picker through the new public name on a version-12-or-later host. It should confirm that the caption, the button captions, the preset recipients and the result all come through as before. If a test host for the older MAPI path is available, the same check should run there, to confirm that SetlpAddressList still builds the preset list correctly.